The commentary pane breaks on two kinds of chapter. If a chapter has only a header and no notes, opening it throws. If the chapter is the last one in a commentary file, its notes show wrong or not at all. Both kinds should display properly: nothing for the empty chapter, and the full notes for the last one. The test fixture should cover both cases.

The commentary lookup finds a chapter by matching its "<h4>" header. It starts reading a fixed offset past that header. It ends at the next chapter's header index minus that match's length minus 5. That end is too short. When a chapter is only a header, the end lands before the start and Substring throws. When there is no next header, the failed match has index 0, and the end becomes a negative number. I will set the end to the next header's index only when the match succeeds, and to -1 otherwise. That lets the existing "end > -1" check send the last chapter down its other branch. I still need to confirm that branch shows the rest of the file.

The current Genesis fixture doesn't exercise either case. Chapter 2 has a note and there is no chapter 3. I'll make chapter 2 a bare header and add a final chapter 3 with its own note, "О змее", and leave chapter 1 and Exodus as they are. The test should step forward with btNavigationUp onto chapters 2 and 3 and expect no exception or error message.